When deciding how two shapes are joined, we can only look up links of one particular link type between them. Some features need every link joining two shapes, whatever its type and whichever shape it starts from. Without that, code must duplicate the lookup or miss links.

The extensions in LinkShapesExtensions already filter the shape set down to ILinkShape instances. The private LinksBetween takes a LinkType plus from and to ids, and the public helper above it asks LinksBetween with the ids swapped and excludes the new link. Every existing path is tied to one LinkType, so there is no way to ask "what joins A and B at all?" I add a public extension that keeps the same ILinkShape filter and the LinkConfiguration() pattern match but drops the type condition. It accepts either direction by comparing FromShape and ToShape ids, as strings, against both orderings. I don't widen LinksBetween itself because its other callers rely on the type filter.

Null FromShape or ToShape must simply not match, which the null-conditional comparisons handle. A self-link where fromId equals toId would match either branch once and not be counted twice. The result is lazy. Callers that enumerate it while changing the collection should materialise it first, as the existing helper does with ToList. The companion array overloads for exclusive link ids do not consume this; they just call the single-id overloads for each id. Tests should cover mixed link types, both directions, unrelated links excluded, and links with a missing endpoint.